Public member names carry misspellings. One is the gift flag on the replay screen, written "Recieved". Another is the Google Play connection check, written "Goolge". Callers and tests have to repeat the wrong spellings. That makes the API harder to search and easy to get wrong. The names should be spelled correctly everywhere they are used.

ReplayScreen exposes a public auto-property, IsGiftRecieved. GiftSystem sets it to true after crediting the gift coins and before calling ResetGiftTimer. The coin test in this file asserts on it after tapping the gift button. ReplayScreen also checks MyGooglePlayManager.Instance.IsConnectedToGoolgePlay before showing the leaderboard. Both are plain spelling errors, and nothing about behaviour is wrong. The fix is a straight rename to IsGiftReceived and IsConnectedToGooglePlay. I won't keep the old names as obsolete aliases, because these are in-project members and not a shipped library surface.

Every reference has to move together or the build breaks. That covers the property declaration, the setter call in GiftSystem, this test's assertion, and the declaration of IsConnectedToGooglePlay in MyGooglePlayManager. A project-wide search for both old spellings should catch any other caller, including serialized or reflection-based lookups, which I still need to check. The existing test already pins down the behaviour: after one successful gift tap, the flag is true and the balance is 120. It only needs to use the new name.